When an action notification is registered for a communication, the per-action-order dictionary found or created under the lock can only be reached inside the locked block. Code that runs after the lock is released needs that same dictionary, without taking the lock again.

Right now the code fills uiMsg_0x20003, setting MessageData[4] to newExtendParam, and sets isLockTaken to false. Inside the try it adds actionID to s_actionIDSet. It then declares actionNotifyInfoDicByActionOrderID and fills it from s_actionNotifyInfoDic by communication, creating a new dictionary if none is there. Because the variable is declared inside the try, its scope ends there, so nothing after the try/finally can use it. The surrounding send path is probably being reworked to go through a new server TCP communication, which likely needs this dictionary once the lock is released. I plan to move the declaration above the try and leave the lookup where it is.

I could repeat the lookup after the lock, but that costs a second read and another thread could change the entry in between. Moving the later work into the try would hold the lock longer. Since the out argument always assigns the variable and the missing case assigns it as well, it is definitely assigned once the try finishes normally. It is not definitely assigned in the finally, so it must only be read after the try. A test should check that the dictionary used after the lock is the same instance stored in s_actionNotifyInfoDic for that communication, both when an entry already exists and when one is newly created.